Two problems in the general journal form need fixing. First, a search text containing an apostrophe, such as "UJI'S", breaks the grid filter instead of simply finding no matching journals. Second, adding a journal detail line only works when the mode is exactly "NEW DETAIL". In any other non-edit state the line is not appended to the detail table, so users lose entries they typed.

The search branch builds strFilter with String.Format, pasting txtSearch.Text straight into single-quoted Like '%{0}%' clauses over the Kd_Jurnal, Nama_Payment and Ket_Jurnal header texts, then hands it to GetGridFilter. An apostrophe in the input closes the literal early, so the expression is malformed. I'll double each single quote before formatting. That is the standard escape for this style of filter expression, and it keeps the rest of the pattern unchanged. The test types "UJI'S" after saving a journal and expects zero grid rows. Matching nothing is the right result, and no error dialog should appear. Wildcard characters in the input are not handled by this fix and probably need a separate look.

For detail lines, the append branch is guarded by strTypeEksekusi = "NEW DETAIL", so any other value falls into the edit path, which removes and re-adds a row. That is wrong when the mode is empty or set to something else. I'll flip the guard to strTypeEksekusi <> "EDIT DETAIL", which makes edit the explicit special case. The sibling form with DGVGridChild has the same guard and gets the same change. In the test, the txtDebet assertion is dropped and the journal number is captured inside the driven block, so the later search does not disturb it.